This is a cleanup of the browser request handling code. The annual-stats handler keeps its JSON in a variable named as if it held symbols. OnResourceRedirect copies newUrl to a temporary and back again, which does nothing. Both should read clearly, with behaviour unchanged.

In the branch that serves annual statistics, the JSON comes from BrowserForm.CreategetAnnualStatsJSON. It is then stored in a local called getSymbolsJSONstring, probably because the code was copied from the symbols handler. Anyone reading the handler is misled about what gets registered through RegisterResourceHandler. I'll rename the local to AnnualStatsJSONstring at its declaration and at its one use in GenerateStreamFromString. The content type and the catch block stay the same.

OnResourceRedirect copies newUrl into tempRef and then assigns it straight back, so the ref parameter leaves exactly as it came in. I'll empty the method body. Because newUrl is a ref parameter and not out, nothing needs to be assigned, and the redirect target stays unchanged either way. There is no behaviour to test. It is enough that the project builds and that an annual-stats request still returns the same JSON.